When GetIndicators builds indicator categories, any selected row that names a module other than this module's own ModuleName makes the whole call throw KeyNotFoundException, so no indicator list is returned. A row from another module should not break the listing. Such a category should still be built, with its module description simply left empty (null).

Today GetIndicators creates modNameDesc holding just one entry, ModuleName mapped to ModuleDescription. It then fills moduleDesc in three places: the direct category, the per-level loop over split levels, and the single-level branch. Each of these uses the indexer modNameDesc[module]. When the row's module is not this module's name, the indexer throws KeyNotFoundException and the whole indicator list is lost. The dictionary never holds more than one entry, so this breaks on any row from another module.

I'll change all three sites to modNameDesc.GetValueOrDefault(module). An unknown module then gets a null moduleDesc, and its category is still built. The other choice would be to look up descriptions for every module or to skip foreign rows. Both change what the method returns, and both need knowledge I would have to confirm elsewhere. The null fallback keeps the structure intact and only drops the description. I'll also update the comment above the dictionary so it describes the new behaviour. Whatever consumes moduleDesc probably needs a check that it tolerates null. A test should give a row whose module differs from ModuleName and assert that the call returns without throwing and that the category has a null moduleDesc. It should also check that a matching row still carries ModuleDescription.